The slot title refresh in the house popup is hard to read. It routes work through throwaway aliases like `obj`, `str` and `array` that only point back at existing fields and arrays. It should read plainly, and the formatted title text must stay exactly as it is today.

The refresh only runs when a `TextFormattingManager` instance exists. It looks up the localized string for `slotTitleTextKey` and builds a one-element `ITextActor` array. It fills that element with the current slot's villager, or a male `EmptyTextActor` when there is no slot or no villager, then formats the string. Along the way it holds `slotTitleText` in `obj`, names the localized string `str`, and keeps `array` as a second reference to the same `textActors` array. Because `array` and `textActors` are the same object, writing through one and passing the other works, but a reader has to trace that.

I will drop the aliases. I'll write index 0 of `textActors` directly, give the localized string a meaningful name, and assign straight to `slotTitleText.text`. I'm keeping the separate `villager` local with the null-coalescing fallback rather than inlining everything, because the comment about the fallback actor attaches to it. Nothing outside this method changes. A test should check that the title is the same with a villager present, with no villager, and with no slot.